The touch handling in the pause menu and the other menu scripts is cluttered with redundant casts, such as wrapping every touch position in an explicit Vector3 conversion. That makes simple button checks hard to read. The code should read cleanly, and how touches behave must not change.

In Pause_Menu's touch loop, car_texture is checked in two places, once for TouchPhase.Began and once for TouchPhase.Ended. On TouchPhase.Began a hit swaps the texture to car_tex2d[1] and plays Sound. On TouchPhase.Ended a hit calls buttonAction(menu), and the texture resets to car_tex2d[0] either way. Both checks pass ((Vector3)ua.position) to HitTest. HitTest probably takes a Vector3, and Unity converts Vector2 to Vector3 implicitly with z set to 0. So the explicit cast yields the same value and is only noise. I'm passing ua.position directly. The result stays the same, including z being 0. I'm not touching the tap-or-release logic or the texture reset.

MenuSound and MenuMusic do the same HitTest call on TouchPhase.Began, so they get the same cleanup. GallaryLevel and GallaryScene repeat a similar pattern, "(x as Component).gameObject". Those fields are probably already component types, which makes that cast redundant too, but I still need to confirm their declarations. A test should check that tapping inside the pause button swaps the texture and plays the sound, and that releasing inside calls buttonAction. Releasing outside should only restore the texture.